The level and play tests get past the tutorial by editing the stage data: they null the stage's tutorial, and one also shortens a mission's time limit. No real player reaches a level that way, so the tests never check what a new player or a returning player actually sees. Tests should instead reach each level the way a player does. A new player walks stage 1-1's tutorial step by step. A saved player who has already won the tutorial stages replays a stage without it. Mission limits should keep their shipped values.

Right now `StartLevel` in the level tests sets `Stage().tutorial = null` and then calls `EnterLevel`. The background-pause test does the same. The play tests set `Stage(1).tutorial = null` before `PlayStage`, with a comment that the tutorial has its own test. The kill/time mission test also sets `mission3.arg1 = 5` so the time mission fails within a 6-second wait. All of these change game data that ships with the game, so the tests run configurations a player never meets. A wrong assumption about when the tutorial plays, or how it hands over to normal play, would go unnoticed.

There are two honest routes into a level. The first is a new player on stage 1-1, who gets the tutorial. The second is a saved player who has won the early stages and replays one. For the second, I'll extend `EnterCampaignStage` with a `won` count, so it can mark the first stages as won while still entering an earlier one. `StartLevel` becomes `EnterCampaignStage(1, 2)`: stage 1 is replayed by someone who has won 1-1 and 1-2. The tutorial is then probably skipped because the player is past it. That should be confirmed against how the game decides whether to play the tutorial. I considered keeping the null-out and only adding a separate tutorial test, but that still leaves the shipped path untested where it matters most.

For the first route, the tutorial walk in `TheTutorialWalksThroughEachStepAndThenPlays` must become reusable: the jump at the fence trigger, the roll at the shooter's shot, the hold to the buoy, and the bullseye and grenade truck. Several tests, and the play tests in another class, need it. I'll move it and its helpers (`Runner`, `Land`, `Blast`, `RunHitting`, `Swipe`, `HoldScreen`) into `GameTest` as protected members. That means making the class partial and adding a file for the player-input helpers. In the play tests, `WinLevel` walks the tutorial only when `IsPlayingTutorial()` says one is playing, and the two `tutorial = null` lines go away.

The goal-reaching test now enters the level as a new player and walks the tutorial. This touches the reward arithmetic. The tutorial's two targets drop coins, probably 2 each, which are likely picked up before the goal. So the expected money is the balance after the tutorial plus 4, and the mission reward is checked on top of that. A related worry is that the tutorial's targets are real enemies that could count toward kill or mercy missions and skew later assertions. I'll set `countAsKill` and `countAsMercy` to false on the tutorial enemy data, so they are only targets.

Dropping the `arg1 = 5` tweak means the time mission runs on the stage's own limit. The wait for `subMission2.isFailed` has to grow, and I'll give it a 60-second bound. The grenade part of that test stays as it is: two shootable enemies, one grenade, two grenade kills. The background-pause test now goes through `WalkTutorial` instead of waiting only for the Play state, because with the tutorial left in, a new player reaches Play through it.

The tests should pin down the following. A new player's tutorial still walks through every step and ends with enemies enabled and the grenade button visible. A replaying player past 1-1 and 1-2 gets straight to running after the start tap. A win after the tutorial keeps the expected coins. The kill mission completes while the time mission fails at its real limit. The campaign flow in the play tests wins stage 1 with its tutorial intact.